In the record/thumbnail screen's setup code, the share button caption is held in a one-use local variable before it is looked up, and the loop that hides thumbnails names each entry `row`. Both make the code harder to read. The goal is clearer code with no change in behaviour.

The setup routine assigns "RECORD_BUTTON2" to a `shareCaption` local and then passes that local straight into `LocalizeManager.GetText` for `shareText.text`. The local adds nothing: it is used once, and its name says no more than the literal does. Further on, the reset loop walks `thumbnailList` and deactivates each entry's `gameObject`. Its loop variable is called `row`, which suggests a table row rather than a thumbnail and sends the reader looking for a row type that is not there.

I am putting the literal inline in the `GetText` call and renaming the loop variable to `thumbnail`. Both are local to this method, so nothing else needs to change. The localization key and the deactivate-all behaviour must stay exactly the same. I am not adding a named constant for the key: it is used once here, and a constant would only move the indirection somewhere else. A test, if one is wanted, should check that the share text still resolves from that key and that every thumbnail is inactive before the thumbnail loading step begins.